In the folder extractor's WPF settings, the Code, Id and Extra Content extractors appear for every entity type, even types that have no such field. Each should show only when the selected entity type actually defines that field, so users aren't offered extractors that can't do anything.

The visibility getters, such as the one for the code extractor, Extractor_Id_Visible and the extra-content one, test whether Type.CodeField(), Type.IdField() or Type.ExtraContentField() is not null. Those extension methods return a StringFieldName array. Their doc comment says that kinds with no entry get an empty array, so the result is never null and every check comes out true. That is why the extractors never hide. The right test is whether the array has any elements, so I'll check Length > 0. I won't make the methods return null for missing kinds, because the setter-building code relies on an empty array to mean that no field setter is built. Changing that would spread null handling through more code.

ClientMatter returns two fields, so it must stay visible. Any positive count counts as having the field. I should also look at any other visibility getters in this class, such as a name one, that may have the same null test. A test should confirm that a kind with no entry in the switch hides each extractor, while single-field and two-field kinds show it.